The RMC sentence builder in the mock GPS file port uses opaque local names like text, text2 and str, so it is hard to tell which piece is the sentence prefix, the full sentence or the checksum. Rename them so the method reads clearly, with identical output.

BuildRMCSentence assembles a $GPRMC prefix from the reading time, the A or V validity flag, lat, lng, speed and a culture-formatted heading. It then appends today's UTC date, shifted by TimeOffset and formatted ddMMyy, plus the fixed ",003.1,W*" tail. It passes that string to CalcChecksum and returns the sentence with the checksum appended. The logic is fine; only the names text, text2 and str hide which stage each value is. I'll call them sentenceStart, sentence and checksum, which matches how NMEA sentences are described.

This is a pure rename inside one private method, so the concatenation order, the date format and the string.Create formatting all stay as they are. Nothing outside the method needs to change. A test, if I add one, should pin the exact RMC string for fixed inputs and confirm the checksum still covers the text up to and including the '*'.